The marks renderer used by map sources has methods with unreadable names: wyQ, oZu, Sy7 and uZE. Every caller has to guess what they do. These methods should get names that say what they do (clearing, hit testing, exporting for print, adding a mark), and all callers should be updated, so the source classes can be read and maintained. Behaviour must stay exactly the same.

This source calls the renderer's wyQ(), oZu() and Sy7() in four places. One is when the renderer XML changes, where it runs before the job cache is cleared so that tiles reload under the new theme. The others are oZu(parameter, hits) in HitTest and Sy7(scene, _tile, ExportParameter) on both printing paths. The renderer's doc comments already say what each method does. wyQ releases textures and empties marks. oZu hit-tests against the last rendered textures, stops after six matches and returns a bool. Sy7 puts already loaded points into an export scene. I'll rename them Clear, HitTest, Export and AddMark.

This is a pure rename, so nothing here changes behaviour. The work is finding every caller. Other sources, the route waypoint source, the Covid19 icon source, Dispose and lZo inside the renderer all call these methods, and I still need to check any further references across the project. Some other cryptic names (KZN, Iyi, lZo) can wait. In some source classes I'll also rename the statistic overrides, y1ia and t1i7, which probably means renaming them in their base class too. Building the project is the main check. Existing hit-test and print behaviour should be unchanged.